Mojo's fist choke attack can stall: when the fist already starts far enough from Mojo's body, the distance check never finishes and the attack stops there. A new choke attack can also carry over the earlier run's "only one girl alive" state. Each attack should start fresh and proceed normally.

When the behavior starts, it sets checkingFistDistToMojo to true. While that flag is set and the actor has a PhysicsMove, the update checks the fist's distance to fistActor.mojo. If it is under 175, it starts a 175-unit move down whose endDistCheck callback probably clears the flag. If the fist is already 175 or more away, nothing clears the flag. The behavior then probably stays stuck in this check and never reaches the rest of the choke. The fix is an else branch that clears the flag at once when no correction move is needed. I prefer this to making the move unconditional, which would push the fist needlessly. I keep the 175 threshold as it is.

The start also resets checkedFistDistance but not onlyOneGirlAlive, so a value from an earlier attack can leak into the next one. I reset it beside the other flags. The Boss_Mojo test scripts probably need their timings and inputs checked, since the attack now plays out where it used to stall. A test should cover a choke that starts with the fist already far from Mojo and show that the attack proceeds.